Everything related to the project server currently sits behind one compile-time switch. That switch covers unrelated pieces: the revert-to-XLIFF worker, the server project service that the create-template, add-files and project-settings operations depend on, file-action builders, the native-target file condition, project-template management, the server settings page, and the complete/revert project operations. A build cannot keep the core file and project operations while leaving out server UI or status operations. The pieces that are always needed should always be built, and each optional area should have its own switch so build configurations can pick what they include.

Right now the module registration gates several registrations on PROJECT_SERVER. IRevertToXliffWorker, and the using for the FilesView.Workers namespace it comes from, only exist when that symbol is defined. So do IFileActionsBuildersRepository, ISelectedNativeTargetTranslatableFileCondition, ManageProjectTemplatesAction and ProjectServerSettingsPageCategory. In the project operations class the same symbol also gates the IServerProjectService field, the constructor parameter and the assignment. CreateProjectTemplateOperation, AddFilesOperation and ProjectSettingsOperation take that service, so they are compiled only under combined conditions such as SETTINGS_PAGES && PROJECT_SERVER. The problem is that one flag covers at least four separate concerns. Turning off server UI also removes basic operations like adding files or creating templates.

My plan is to remove the guard wherever the code is core: the RevertToXliffWorker registration and its using, and the server project service in the operations class. The add-files, template and settings operations then depend only on BATCH_WIZARD or SETTINGS_PAGES. For the optional parts I want specific symbols instead of one shared flag. SERVER_ASSIGNMENTS covers the file-actions builders repository. PROJECT_SERVER_VIEWS covers the template-management action, the server settings page category and the wizard's assignments page with its ProjectServerSettings using. NATIVE_TARGET_CONDITION covers the native-target condition. PROJECT_STATUS_OPERATIONS covers CompleteProjectOperation and RevertToInProgressProjectOperation. I could have kept PROJECT_SERVER and only taken the core pieces out from under it. That would leave a flag whose meaning keeps drifting, and it still wouldn't let someone enable server views without the status operations. Giving each area a name that says what it gates is clearer.

The main risk is dependency consistency. Now that IServerProjectService is always a constructor parameter, it has to be registered in the container in every configuration. Also, RevertToXliffWorker and its own dependencies must build without PROJECT_SERVER. I still need to check where the server project service is registered and whether it sits behind a guard. Anything that consumes IFileActionsBuildersRepository or ISelectedNativeTargetTranslatableFileCondition has to be guarded by the same new symbols. Otherwise the container will fail to verify when a consumer is present but its registration isn't. The project files and build configurations that used to define PROJECT_SERVER need the new symbols defined so current builds keep their behaviour. Any leftover PROJECT_SERVER references in files not covered here need reviewing.

For testing, I would verify the container in a configuration where none of the new symbols are defined. That should prove the worker and the operations that use the server project service resolve without errors. A second check, with all the new symbols defined, should confirm the settings page, template action, assignments page and status operations are all still registered, so nothing drops out of today's full build.